Before a presentation state is used on an image or frame, callers need to know whether it actually applies to that object in its series. Today they must build the full reference map or a trimmed copy themselves. A simple yes/no answer is wanted so a state is never applied to the wrong image.

The class already has `BuildPSReferencesMap`, which maps each referenced series UID to a map of SOP instance UIDs, each with a set of frame numbers. A null image map means the item names no images, and a null frame set means the image is listed with no frames. There is also a method that builds a trimmed copy of the presentation state for one image, but that is heavier than a yes/no check. A small static helper that reads the map directly is the better fit. I pass `false` as the second argument to match a plain lookup, though its exact meaning still needs a look.

The rules for the check:
- If the series UID is null or missing from the map, the answer is false.
- If the series has a null image map, the answer is true.
- Otherwise the image's SOP instance UID must be in the map, using an empty string when the UID is null. Then either its frame set is null, or the object is not a frame, or the set contains the object's frame number (`FrameNumberTag`).

A whole image therefore matches even when only some of its frames are listed. Tests should cover each of these branches, including a frame that is not listed.